The game still ships the advertising-identifier and tracking-consent helpers, although it has no use for them. The game should no longer carry that tracking code at all, and the test suite should still build and pass once it is gone.

One test in this file still exercises the tracking helpers. It starts the engine on a new save and checks that `IdfaAuthorizationUtils.IsAttEnabled()` returns false. It then calls `IdfaHelper.RequestAdvertisingId` with a callback, steps the engine, and expects `IdfaHelper.LimitedAdTrackingId` to come back with tracking reported as false. Once the helper namespaces `LorraVia.Bundles.Internal.IdfaAuthorization` and `LorraVia.Bundles.Internal.PrivacyHelpers` leave the project, this test and its two using directives no longer compile. So both go. The test above it, which checks the rotation values, stays as it is.

I could keep a small stub of the helpers so the test survives. I reject that, because the point is for the tracking code to disappear, and a test that pins the behaviour of a stub proves nothing about the game. A free-chest test in another test file is also dropped alongside this. Any other reference to `IdfaHelper` or `IdfaAuthorizationUtils` in the project still needs a look. What matters afterwards is that the test project compiles without these namespaces and that the remaining tests still pass.